In the password control, the view-model properties holding the eye toggle's "Show …" and "Hide …" text are named as if they were watermark text, though they are tooltips. This misleads anyone reading or binding to them. The names should describe their purpose, with no change in behaviour.

Right now, setting up the control builds two strings from FieldText: "Show " + FieldText and "Hide " + FieldText. It stores them in strWaterMarkShowPassword and strWaterMarkHidePassword, then starts strEyeToolTip at the "Show" text. These strings are never a watermark. The watermark is a separate concern handled through the null text and the control's watermark setup. The names are also tied to "Password" even when the field is a PIN. I'm renaming both properties so they read as the eye tooltip's show and hide text. This fits the wider cleanup of unclear names elsewhere, such as mmg becoming Show and mmd becoming SetWaterMark. The string values and the initial tooltip stay exactly as they are.

The view-model declarations need the new names. Whatever swaps strEyeToolTip when the eye is toggled, and any XAML bindings to the old names, probably still reference them and need a look. A binding that is missed fails silently rather than at compile time. A test should check that FieldText "PIN" gives "Show PIN" and "Hide PIN", that the initial tooltip is "Show PIN", and that toggling switches the tooltip between the two.